The code explorer's globals view is hard to read and risky to change because it relies on members with cryptic one-letter names. Examples are the selected categories, a node's pending expand command, token filter kinds, the icon lookups and the text filter match. One short method name even appears to mean two different things: collapsing a node and marking it as loaded on demand. Maintainers need these call sites to say what they do, so that future fixes to detail loading and filtering are less error-prone. Behaviour must stay exactly the same.

This view builds a semantic detail tree and a filtered symbol tree, but almost every interaction with its helper types goes through opaque names. The category selector exposes its selection as `m` and its membership test as `o(...)`. Grid nodes carry their deferred expand command in `o`. The token filter source exposes its enabled kinds as `o`. A symbol's display name is `f`, the parsed text filter is reached through `base.i()?.b_2(name)`, and IconProvider hands out icons through `a` and `c`. Reading `Where(i => i.o != null)` tells nobody that it means "nodes not yet expanded". The comment next to it has to carry all the meaning.

The worst case is `d(bool)`. In the expand/collapse-all handler, `node.d(!value)` toggles whether reference nodes are collapsed. In the detail-loading paths, `node.d(false)` always follows clearing `o`, and the SymbolDetailNode constructor calls `d(true)` right after assigning the expand command. That pairing suggests that on nodes with a deferred load, `d` controls whether the node shows as load-on-demand. So I'm giving the two meanings two names, SetCollapsed and SetLoadOnDemand. I need to confirm in the GridItem hierarchy that these really are separate members. They could be overloads on different types, or one method doing double duty. If it is one method, I must not invent a split that changes behaviour. I need to check each call site against the declaring type before I choose a name.

I'm only renaming. Wrapping the opaque members in new properties inside this view would leave the confusing names in the declaring types and would double the surface, so the renames belong at the declarations: the selector gets SelectedItems and IsSelected, the node type gets LoadCommand, the token filter source gets EnabledKinds, the item gets Name, the filter base gets ParsedFilter with MatchesString, and IconProvider gets GetIcon and GetItemIcon. Those types live in other files, which change in step. Any other callers of them across the project have to be updated as well. I'll let the compiler find them.

I'm leaving some names alone on purpose: `e()` on the selected category, `r()`, `h()` and `r().d(false)` on the detail node's parent, `nodes.e(...)`, and `IconProvider.d`. I'm not yet sure what each one means. Naming them wrongly would be worse than leaving them cryptic. The `r().d(false)` call in particular could be either meaning of `d`, so it needs its own look before anyone renames it.

Edge cases are only about not changing semantics. The null-conditional in `categories.SelectedItems?.Length == 1` has to survive, so a null selection still disables common-root search. `ParsedFilter?.MatchesString(name) ?? true` must still treat a missing filter as a match. The load paths must still set the command to null before calling SetLoadOnDemand(false), because the expand-all routine picks nodes by a non-null LoadCommand. The deferred DelegateCommand created when the pass budget from MaximumNodesPerPass is exhausted must still be stored in the same property that expand-all inspects.

Because nothing is meant to change in behaviour, the main check is that everything compiles with no leftover references. After that, a test should pin down four things. Expand-all touches only unexpanded detail nodes and clears their command afterwards. Toggling collapse on reference nodes still collapses and expands them. A text filter still hides non-matching symbols while group nodes stay NoMatch. A single category that passes the filter still produces flat, name-grouped children instead of one group node per category.